Log cleanup and compression pick out the date by scanning each log file's full path rather than just its file name. If a folder in the path happens to hold eight digits, such as a date-named directory, that number is taken as the log date. Logs can then be deleted, compressed, or skipped by the wrong date. Only the file name should decide a log's date and which files belong to it.

Today GetFileNameDateList runs FileDateReg over each entry of filePathList as a whole path, both in the IsMatch filter and in the Match that pulls the value. So the first run of eight digits anywhere in the path wins. A directory name like a date stamp or a build number comes before the file name and would be taken as the date for every file under it. The same flaw shows up later. Both the compression step, which filters files with x.Contains(fileNameDateList[i]), and the deletion loop over fileNameDateList.Skip(LogSavePeriod), which filters with x.Contains(fileNameDate), match against the full path. A date that appears in a parent folder would then select every file in that folder.

I'll apply Path.GetFileName(x) in all four places so that extraction and matching agree. If I fixed only the extraction, deletion could still hit files whose directory contains the date. I prefer this to tightening the regex, because the directory part has no fixed shape and stripping it is simpler. The full path is still what gets deleted and compressed. I'll also update the comments that say "whole path" and "path contains it." A test should place logs under a directory whose name holds eight digits and check that the derived dates come only from file names. It should also check that today's date is still excluded and that only the files named for an expired date are removed.